Two crashes in the sale screen need fixing. When a service fee is changed on a sale whose gross value is null or zero, the per cent recalculation divides by that empty gross. When the table head-count box is blank, zero or not a number and there is no previous head-count, falling back to the previous value throws. Both paths should complete without an exception, because these are ordinary situations at the counter.

Today the fee update is skipped only when `venda.valo_bruto` is null or zero and `valo_taxa_servico` already equals `valorTaxa`. A different fee on an empty gross gets through and reaches the per cent calculation, which divides by the gross. The existing comment admits this is not guarded. I will make the null-or-zero gross check the whole condition, so neither the fee nor the per cent is written when there is no gross. An alternative is to assign the fee and skip only the per cent. I prefer leaving the record untouched so the fee and per cent cannot disagree. The cost is that a fee typed against an empty gross is not stored. That is a visible behaviour change, and I will say so in the comment.

For the head-count, `qtdeAnterior` is probably a nullable int. Calling `ToString()` on a null value gives an empty string, and `Int32.Parse` then throws. Both fallback sites have this same code, so both change to `qtdeAnterior ?? 0`, which also removes a pointless string round-trip. A 0 head-count may still upset code after these blocks, so that needs a look. The comments at both sites must change too. Tests should check four cases. A zero or null gross with a new fee leaves the sale unchanged and throws nothing. A non-zero gross still updates the fee and the rounded per cent. A blank or zero box with a null previous count yields 0. The same box with a previous count yields that count.